The drawing object classes repeat the same boilerplate. Each styled constructor assigns name, color, width, style and layer by hand. Each Move builds shifted points inline. Each clone override re-implements the base copy. Behaviour should stay identical, with the shared logic in one place so the shapes stay consistent and are easier to maintain.

Today LineObject's styled constructor sets Name, Color, Width, Style and Layer one by one through the public properties, and PolygonObject and CircleObject do the same. LineObject overrides the virtual CloneObject, calls the base version, casts the result, and deep-copies m_Opens. Move rebuilds m_Start and m_End by adding dx and dy. Every derived class must remember to call base and cast. I'll make CloneObject non-virtual in DrawingObject and have it call a protected virtual CopyParts hook on the new copy. The hook re-creates shared lists on the copy itself, so LineObject only needs to replace m_Opens with its ConvertAll clone.

A base SetStyle helper writes the backing fields directly. That could skip any side effects the property setters have, which still needs a look. A static Offset helper replaces the inline point math. Tests should check that a cloned LineObject's m_Opens entries are distinct objects with equal values and that the clone's Id is 0. They should also check that Move shifts both endpoints.